Laser reloading and charging don't behave as intended. The reload timer keeps counting while a shot is already available, so the wait after firing varies instead of being a full reload. A charged shot also builds faster or slower depending on frame rate. Reload should always start from the shot, and charge should build at the same pace on any machine.

Right now `remaining_laser_delay` grows by `Time.deltaTime` every pass, whether or not `can_fire` is already true. Once it passes `laser_reload_time`, `can_fire` goes back to true. The existing comment says this effectively makes it reset every 0.5 seconds regardless. So the time spent idle counts toward the next reload, and a shot fired late in a cycle comes back almost at once. My fix is to advance the timer only while `!can_fire`, so the countdown begins when firing is blocked. I still need to check that the timer is reset to zero wherever it rolls over or where a shot is fired. If it isn't, the leftover overshoot or idle time would still shorten the next reload. A test should fire, then confirm `can_fire` stays false until the full reload time has passed, even after a long idle period beforehand.

`ChargeLaser` adds a fixed 0.015 to `elapsed_charge_time` on each call, so the 1 second cap takes about 67 calls, however long those calls actually take. I'll use `Time.deltaTime` instead. It returns the frame time in `Update` and the fixed step in `FixedUpdate`, so whichever loop calls it, the speed and size gains follow real time. A full charge still adds about 35 speed and 3.5 size. A test should charge for the same wall time at two different frame rates and expect matching `added_laser_speed`.